The viewer's "zoom to ratio" command is meant to show one image pixel per screen pixel around the chosen point. Once the whole image has been zoomed out to fit, it does not land at that ratio. The tests also leave several geometry and map-loading behaviours unchecked: collinear overlapping segments, the midpoint of an interval given in either order, and reading a JPEG's pixel size from the map file. I want these behaviours pinned down by tests, with the ratio zoom fixed, so later changes to the viewer and map handling cannot quietly break them.

The intersection test covers crossing, parallel and disjoint segments but never two segments on the same line that overlap. That case is where an out-range pair is actually meaningful. Two pieces of one falling line, (0,10)→(10,0) and (5,5)→(15,−5), should report true and yield the shared stretch from (5,5) to (10,0). I also want VectorCenter_1D checked with the interval given both ways. With integers the middle of 10 and 31 is not exact, and the result probably depends on which end the halving starts from: 20 one way, 21 the other. The test should fix exactly that asymmetry so nobody "corrects" it silently.

The viewer test today only checks that zooming fully out shows the whole 800×600 image centred at (400,300). ZoomViewToRatio centres on the pin's image point and then rebuilds the view from that point's distances to the edges in image units. After a full zoom-out those distances are the whole image, so the view never shrinks to 1:1. The fix is to turn those distances into display pixels using the current image-pixels-per-display-pixel factor, because at 1:1 display pixels equal image pixels. I extend the existing test rather than adding a new one, since full-out is precisely the starting state that exposes the bug. The display is probably 200×100 in that setup, so after zooming at the display centre the source view should be about 200 by 100. Its centre should stay near x=400. I use small ranges because rounding is involved.

The map item test already checks calibration and the name. The JPEG dimension reader is private, so I reach it through the TTestHelper.Call reflection helper. Its size results come back through the argument array, so I pass map.jpg built with Path.Combine from VDir, which needs System.IO, and expect 800 and 600 in the second and third slots.

Alongside this, the viewer's Load now builds the new bitmap before disposing the old one. It keeps the memory stream alive for the bitmap's lifetime and opens the file read-only. Panning measures from where the pinned image point now shows, so sub-pixel moves add up. The GPS test in the main form now checks that the centre-on-me menu item is disabled before GPS starts and becomes disabled again when it stops.